In BN mode, when a quote comes in and a stopped item has to be dropped, the strategy does not reliably drop the item that stopped longest ago. Also, placing an order logs "listTrade.Add" but `listTrade` stays empty, so the trade history is lost. I want the oldest-stopped item dropped and every logged trade actually recorded in `listTrade`.

In the loop that picks the stopped item to replace, `minDate` is compared against `Util.Str2DateTime(qe.time)`. That is the quote's time, so it is the same for every item. The first stopped item that passes the `v.啟動` / `keepTime[0]` filter sets `minDate`, and no later item can be strictly smaller, so `minSti` is just the first eligible item in list order. The comparison should use each item's own `v.停止時間` for both the test and the assignment. Then the earliest stop time wins. Running items are still skipped by the existing `continue`.

The three places that build a trade `record` call `StgBase.AddStgInfo` with a "listTrade.Add" message, but they never call `listTrade.Add(record)`. I'll add that right after each log line, before the BIG-specific `Util.AppendString`, so the record is added no matter which strategy type it is.

For tests, I'd set up a BN run with one running item and two stopped items, placed so the more recently stopped one comes first in the list. After one quote, the count should be unchanged, and the later-stopped item should still be there. For the order fix, a test should check that an entry leaves exactly one buy record in `listTrade`.